When an attack applies a stat ailment such as damage over time or stun, the ailment is recorded as coming from the player who owns the hurt entity, not from the attacker. Its ticks should be credited to the attacking player, so attribution and scoring come out right.

In EntityModel, when an incoming hit carries a statAilment, I build an OriginDefinition through OriginDefinition.GetStandardPlayerOrigin, passing the player from Level.Instance.GetPlayerForSlot(PlayerSlotBelongingTo). That is the victim's own slot, so every DamageOverTime or Stun tick, and every added ailment, looks as if the victim inflicted it on itself. The damage object already knows who attacked through damage.SlotDealingDamage, so the fix is to look up the player for that slot. I keep the OverrideStatMod and add paths and the non-stacking rule for DamageOverTime and Stun as they are.

One case still needs a look: damage with no attacking player, for example from the environment, where SlotDealingDamage may not map to a player. GetPlayerForSlot and GetStandardPlayerOrigin probably need to cope with that. A test should apply a damage-over-time ailment from one player's unit to an enemy and check that the ticks are credited to the attacker, for instance in hero energy or the match result.